Across the web controllers, the insert, update and delete actions copy `reply.IsOk` into a local `IsOk` after each gRPC call, and that local is never read. These dead assignments add noise, can raise unused-variable warnings, and make readers wonder whether the value was supposed to reach the redirect or the view. The unused local should go from every such action, while redirects, route values and status messages stay exactly as they are.

In the slot controller, each action that calls InsertSlotAsync, UpdateSlotAsync or DeleteSlotAsync shuts the channel down and then declares `string Status; bool IsOk;` ahead of an if/else on `reply.IsOk is true`. Both branches set `Status`, assign `IsOk = reply.IsOk`, and return a `RedirectToAction` whose route values hold only `msg` and `Status`. `IsOk` never reaches the redirect or anything else, so the assignment does nothing. It was probably copied from controller to controller, which is why the same leftover shows up in the other controllers too.

One option is to actually pass `IsOk` along in the route values. I'm not doing that, because the `msg` values ("Success", "Update", "Delete", "Invalid") already tell the receiving action whether the call succeeded. Adding a route value would change URLs and would need view work that nobody has asked for. So I remove the variable: the combined declaration becomes just `string Status;` and both assignments go. `Status` keeps its deferred declaration because each branch assigns it before use. The action targets stay the same, including the ones that look odd, such as a failed insert going to "List" and a failed update going to "Add". Those belong to a separate discussion.

The other controllers declare `var IsOk` or `bool IsOk` inline in each branch, so there I just delete that line. Behaviour should not change. A useful test checks that the success and failure paths of insert, update and delete still redirect to the same action with the same `msg` and `Status`. For example, error code 404 with message "Not found" should still produce "(Error :404.) Not found".